When a new Concardis interface configuration is created for a hotel, the object in memory does not carry the ID the database row gets. Anything that uses that ID afterwards, such as the change log entry, points to no real record. The saved row and the object should share one ID.

Today the insert branch builds the SCHNITTSTELLE_CONCARDIS statement with a fresh Guid.NewGuid() written straight into the SQL text. Concardis_Temp.Id is never set on this path, so it probably stays at its default. Any later use of Concardis_Temp.Id in this method, most likely the protocol call, would then refer to an ID that exists nowhere in the table. The Voucher and Trivago code has the same pattern: it logs Voucher_Temp.Id.ToString() or Trivago_Temp.Id.ToString() right after the insert.

The fix is to assign Concardis_Temp.Id = Guid.NewGuid() before the statement is built and then use that value in the insert. One value then serves both the row and the log. I apply the same change to the Adyen, LiveRate, Six, Google, Voucher and Trivago providers so that they stay consistent. The update branch already has an existing ID, so it probably needs no change, though I should confirm that. A test should create a new Concardis configuration and check that the stored row's ID equals Concardis_Temp.Id and the ID written to the protocol.